In GameManager, the field named `leveltime` does not say what unit it holds. It actually accumulates elapsed level time in hours, and that value is divided into distance to get average speed. Please rename it so the unit is obvious and nobody mistakes it for seconds.

The field `leveltime` is a float that accumulates `timeInHours` every update. That value is `Time.smoothDeltaTime / 60 / 60`, so it is in hours. It is then divided into `totalDistance`, which is speed times hours, to give the live average shown in the `averageSpeed` text. `CheckAVGSpeed` divides the same two values to get `AverageSpeed`, which it compares against `reqspeed`. Nothing in the name says hours. A reader could easily assume seconds, like `Time` values usually are, and then misjudge the math. So I'm naming it `levelTimeInHours`, matching the existing `timeInHours`.

This is a pure rename of a private field. Its declaration, the accumulation, and both divisions all change together, and behaviour stays identical. The division when the value is still 0 stays as it is. Other files probably don't touch it since it isn't public, but a quick search is worth doing.